The account tests look up TheLion card in two different ways. The shared helper only accepts an account and re-parses its Cards data on every call, so it returns a throwaway copy. The setup test, which has to change the lion's level and amount and then save the cards back, cannot use it and repeats the lookup inline. I want one lookup that serves both editing a card before saving and checking it afterwards. That keeps the card-finding logic in one place as more tests start touching card data.

Today `Lion(JsonNode account)` calls `Data(account, "Cards")`, which runs `JsonNode.Parse` on the string stored under `account["Data"]["Cards"]`, and then picks the single entry whose name is "TheLion". Both assertion tests use this: one checks that the amount is 3 after progress comes back, and the other checks that it is 0 after a reset. The setup in `AccountWithMoreGivesItsProgressBackToAClearedDevice` already holds the parsed `cards` node, because it writes `cards.ToJsonString()` back into `account["Data"]["Cards"]`. Any edit made through `Lion(account)` would land in a fresh parse that is never written back. That is why the setup duplicates the `Single(c => (string)c["name"] == "TheLion")` expression.

The fix is to make the helper take the parsed cards node instead of the account. The setup can then assign level 2 and amount 3 through `Lion(cards)` on the same object it later serializes. The two assertion sites become `Lion(Data(account, "Cards"))`, which reads a little longer but is explicit about the parse. Another option is a second helper that takes the account and mutates and re-serializes it. That would hide the write-back and make two helpers do nearly the same job, so I'd rather keep parsing and saving visible at the call site.

In the tuple assignment `Lion(cards)` is evaluated twice. It is a lookup into the same array, so both assignments hit the same node and neither is lost. The tests' expected values stay as they are. What has to stay pinned is that the cards written in setup really carry amount 3, which the first test confirms after the restore. Any other callers of `Lion` elsewhere in the project still need a check against the new parameter.